When the detached device viewer opens, the local holding the device's live view address is called `browserReadouts`, which says nothing about what it holds. This makes the window-opening path hard to read and review. Give it a name that says it is the live view URI, with no change in behaviour.

Right now the opening code re-reads `device.RawLiveViewUri` through a pattern match into a local named `browserReadouts`. It returns early if the value is null. Otherwise it passes that local to the `DeviceViewerWindow` constructor and, for iOS devices outside the iPhone radar preview, to `ViewModel.CreateIOSViewerBridge`. The value is plainly the live view address, and the comment right above it says as much, so the name just makes readers pause. I'll rename it to `liveViewUri` in all three places: the pattern, the constructor argument and the bridge call. The null guard, the argument order and the freshness lambda all stay the same.

This is a naming cleanup only. Related renames in `MainPage` fit with it: the unused-looking `_` lambda parameter becomes `sender`, and other locals get names that say what they hold. No behaviour changes, so no new test is needed. It only has to compile, and the existing viewer-opening checks should still pass.